The Browse_GardeshKol window does not lay out properly when resized. The bubble bar, the grid, the search label and the totals row do not keep their places. The bar should stay on top and the totals row at the bottom, with the grid filling the space between, so the form stays usable at any size.

Right now InitializeComponent relies on resources.ApplyResources to position amin8BubbleBar1, newAmin8GroupPanel1, dataGridView1, lblSearch and tableLayoutPanel1. The resources probably hold no Dock values for these controls. So when the window grows or shrinks they stay where they were placed, and the grid does not take up the freed room. I set the docking explicitly in code: the bar docks Top, the group panel and grid dock Fill, and lblSearch and tableLayoutPanel1 dock Bottom. The table also gets AutoSize so the totals row takes only the height it needs. I assign these before ApplyResources, and I still need to check that the .resx does not override them afterwards.

WinForms docks in reverse z-order, and the control added last is docked first. The form currently adds the bar before the group panel, so the Fill panel would be docked first and the bar would overlap it. I swap the order, so the panel is added first and the bar last. Inside the group panel the same rule applies. The grid, label and table need to be added in an order where the Fill grid gets docked after the Bottom items, and I still need to confirm that. A check should resize the form and confirm the bar stays on top, the totals stay at the foot, and the grid fills the space between.